When a mission ends, for example because zombies kill the player and the HUD shows "Failed", the item slots on the mission HUD still answer touches. A tap on a grenade slot after the end spends a grenade from the pack, although the mission is already over. Once a mission has ended, its item slots should do nothing, just like Pause, Fire, Reload, Swap and Aim. Several comments in the mission tests also describe old bugs rather than the behaviour they check, and should be rewritten.

When the mission ends, setTouchDisable hides the HUD buttons parented under ui.touchObject: Pause, Fire, Reload, Swap and Aim. The level builder creates the four item slots under the HUD root instead, so they stay visible and touchable after the end. The simplest fix in the builder is to create the slots under the same touch transform. That reuses the game's own end-of-mission hiding instead of adding a separate guard in SnipUIItemSlot. The slots' paths then gain a "Touch" segment, so the item tests that click "SnipUIManager/Item<i>/Button" need the new path. The tutorials' handling of HUD buttons during a step probably needs a look as well, because it covers HUD colliders.

In the mission tests I want a check that fails today. I start mission 2 and touch the first slot by screen position at 50 420, then confirm the normal grenade count in the pack is 2. I touch by screen position rather than clicking by object path, because a click by path probably reaches the button whether or not it is hidden. I then kill the player with a 1000-point Damage and touch the same spot again. The test asserts that the HUD reads "Failed [" and that the grenade count is still 2. The first assertion also proves the slot really takes touches while the mission runs, so the second one means something.

While in this file, I'll reword the comments that narrate past faults. These cover the inverted zombie attack check, the null mission logged before its check, and the cross-hair growing at a fixed 4 a second. Each should state the behaviour its test pins down.